The typed data-set classes used to seed the test fixtures carry a lot of per-table boilerplate: row classes, serialization constructors and typed add helpers for every column. We want to slim these sets down to plain tables with declared columns, and that work is underway. The test helper that writes a door's list, configuration, global keys, CA certificates, audit texts and holidays still depends on those typed add helpers, so it will stop compiling as the sets change. It should keep seeding exactly the same rows in the same column order without relying on the generated helpers.

Right now the door-writing helper builds each fixture by calling `Add_TableRow` on the set's `_Table`: `DoorListSet`, `DoorConfigSet_FIPS`, `SharedGlobalKeySet`, `CACertsSet`, `LockAuditTypesInfoSet` and `DoorHolVacSet`. It then hands the table to `SiteData.Save` under keys like "CFG" and "HVAC" plus the door id, and "GK", "GCA" and "LAD". Those helpers passed their arguments positionally into `AddRowValues` and returned a typed row, which this code ignores anyway. In the audit sets that are already converted, `_TableDataTable` now derives from `SetTable` and the `_TableRow` class is gone. Where `Add_TableRow` survives there, it returns void and just forwards to `Rows.Add`. The other sets are probably going the same way, and some may lose the helper entirely. So anything here that leans on it is fragile.

The simplest fix is to call `_Table.Rows.Add` with the same values in the same order. Since the old helpers were positional pass-throughs, the rows come out the same. I could keep the typed helpers on these sets, but that keeps the boilerplate we are trying to remove. Using `Rows.Add` also matches what the sibling test files are switching to, for the 5700 audit texts, the multi-door writer and the holiday round-trip test. That keeps the fixtures consistent.

The main risk is column order and types. `Rows.Add` matches values to columns by position only, so each call has to follow the order the set's constructor declares its columns in. An argument can no longer be checked against a typed parameter at compile time. Literal ints going into columns that may be declared `long` now rely on the table converting the value when it is stored. That probably works for plain numeric widening, but it needs a look for any column typed otherwise. The `byte[]` key and hash values for the CA certificate and the `DateTime` holiday bounds should pass through unchanged. The schedule and user-list sections of this helper are unchanged here and need a look too, in case they touch typed members that are going away.

A test should write these fixtures, read them back through the same store path and check the values by column name. The holiday test already does this: it checks the row count is 2, that `Rows[1]["HOLIDAYVACATIONNAME"]` is "Summer" and that `Rows[1]["ENDDATE"]` is the expected date. Similar checks on the door list and config would catch a misordered column.